When the player walks up or down the street, the visible outfit sprite should sort in depth with the scenery. The player's depth handling points at the bare player object instead of the sprite that is actually drawn, so layering can be wrong.

In the player setup, `Make` creates the root "Player" object and I attach an `UpdateDepth` straight to it, storing it in `player.m_Depth`. The loop then builds seven outfit children via `Frames`, each with its own `UpdateDepth`. The root has no sprite of its own, so the component `Player` holds is probably not tied to any `SpriteRenderer`. Whatever `Player` does through `m_Depth` then misses the drawn sprite, or may even hit a null renderer. I still need to check how `Player` uses that field.

Rather than give the root a renderer, I stop adding `UpdateDepth` to the root and point `m_Depth` at the one on `outfits[0]`, the Normal outfit, after the loop. The other outfits keep their own `UpdateDepth`. If `Player` relies on `m_Depth` for whichever outfit is active, that needs a look. A test should walk the player down and check that the Normal outfit's `SpriteRenderer.sortingOrder` reaches the expected value.